The three handlers in Folio.Win that queue a procedure's lines reach the core controller through a `SharedDataStructures.` prefix. That prefix probably no longer resolves now that `BaseCoreCtlr` is referenced as a type, so the file fails to build. These handlers need to compile again and keep queuing procedure lines whenever a procedure is selected.

Each of the three handlers checks that its procedure id (`procedureId` or `procedure`) is not 0. It then calls `SharedDataStructures.BaseCoreCtlr.CoreCtrl.queueProcedureLines2` with that id and zeros for the other two arguments. The namespace in the project is `Folio.SharedDataStructure`, with no trailing "s". Other files are also moving from importing `BaseCoreCtlr` as a namespace to `using static` on it as a class. So `SharedDataStructures.` is probably a stale qualifier that now points at nothing, and `BaseCoreCtlr` should be reached as a type. I still need to confirm that this file imports `Folio.SharedDataStructure`.

The smallest fix is to drop the `SharedDataStructures.` prefix and call `BaseCoreCtlr.CoreCtrl` directly. I could write the fully qualified `Folio.SharedDataStructure.BaseCoreCtlr`, but that is noisier and unlike the other files. `queueProcedureLines2` is now a virtual method that throws `NotImplementedException` unless it is overridden. A test should check that `CoreCtrl` holds an instance that overrides it, that a nonzero id reaches it once, and that an id of 0 never calls it.